The purchase-notification code picks which running OfficeSuite app to bring forward using a helper and local variables named as if they collect "maximized" windows, with "maximized" misspelled in places. In fact the helper collects every app whose main window is not minimized. The misleading name makes the activation logic harder to follow and invites wrong assumptions. The names should say what the code really selects, with no change in behavior.

Today GetAppsWithMaximazedWindow walks the running suite processes and adds each one whose MainWindowHandle is not iconic. That covers restored, normal-sized windows as well as maximized ones, so the name is wrong, and "Maximazed" is also misspelled. The caller's comment already speaks of "a non-minimized window of the same program as the cart", and the comment inside the loop seems to say the same check covers more than maximized windows. So the identifiers are the odd ones out, not the logic.

I will rename the method to GetAppsWithNonMinimizedWindow, rename the caller's local appsWithMaximazedWindow and the list inside the helper to appsWithNonMinimizedWindow, and keep all logic as it is. I considered changing the check to really test for a maximized window, which is what the old name suggests. That would change which app gets activated: a restored, non-maximized window of the cart's program would stop winning over the fallback. The comment in the caller describes the current non-minimized behavior as the intended rule, so I will make the name fit the code and not the other way round.

The method is private, so the rename should only touch this class. A quick search for the old spelling is still worth doing to catch any other reference. Behavior stays the same: the list is still filtered by ProcessName against cartSettings.ProcessName, and the fallback when appToActivate is null is untouched. A test, if one exists, should check that a normal (non-maximized, non-minimized) window of the cart's process is chosen over others, and that minimized windows are skipped.